The processing functions still use the old enum member names, such as ThirdProcessingDimension.Time and Channel, older FunctionPropertyCategories names and older ShowAllMode names. Those names no longer match the renamed API. Every function should refer to the current member names so the project builds and behaves the same as before.

In this file, the constructor registers collapsed metadata for Dimension3rd with a default of ThirdProcessingDimension.Time. The read-only Dimension3rd getter also returns Time. The enum members have been shortened to single letters, so Time becomes T, and elsewhere Channel becomes C. Both references here need the new name, or the file no longer compiles. The meaning stays the same: the dimension is fixed to time and stays hidden. I considered adding aliases for the old names, but a rename keeps the code in step with the rest of the codebase and avoids duplicate enum values.

The same sweep covers other files. Colocalization defaults and its auto-selection move to C. The category attributes move to Parameter, PrimaryInputImage and PrimaryOutputImage. The ShowAllMode values move to ShowAlways and ShowInAdvMode. Some of these look like mappings, for example Expert to ShowInAdvMode and a None that becomes ShowAlways, so I'll check each one for behaviour. A test should check that this function still reports T as its default and its value.